The spark gun's chaining loop in FHGunSpark uses the vague local names "obj" and "lighting" for the spawned lightning object and its FHLightningBolt component. "lighting" even reads like a typo for "lightning". Rename these locals so the code says what they hold and is easier to read and maintain. Behaviour must stay exactly the same.

The loop runs over every fish after the first. For each one it instantiates impactEffectPrefab, parents it to that fish at local origin, and gets its FHLightningBolt. It then sets the bolt's zigs from the distance to fishes[0], sets target to fishes[0]._transform and lifeTime to LIGHTNING_LIFE_TIME, calls Init, and stores the object in fishes[i].particle. The names "obj" and "lighting" hide the difference between the GameObject and the bolt component. I'll rename them to boltObject and bolt, which reads cleanly against the existing comments about "the bolt".

This is a pure rename of two locals inside one loop body, so no other file is affected. I'm deliberately leaving the zigs expression (distance * 50f / 10) untouched, even though it could be simplified. Changing floating-point arithmetic inside a refactor risks subtle truncation differences, and it doesn't belong in a naming change. No new test is needed beyond confirming the spark effect still spawns and chains as before. A test that checks zigs, target, lifeTime and the particle assignment per fish would pin that down.